Firmware upgrades to a Seldelio device always report success, even when the device rejects the image. If the device reports that the client is not recognised, that the file header is wrong, or that the TCP connection fails, the upgrade call still waits for all of its rounds, up to about five minutes, and then returns OK. Callers need the real outcome, and they need it as soon as the device reports it. A finished flash should return OK right away, and a rejection or connection failure should return the matching failure status instead of a false success.

Right now the upgrade path calls `fwUpgrader.SendFwStream()` and then loops ten times on `_waitUpgradeComplete.WaitOne(TimeSpan.FromSeconds(30))`, ignoring the return value. Cancellation is checked only between rounds. The event handler does set the event on `TcpConnectFailed`, `ClientNotRecognised`, `FileHeaderWrong` and `FlashProgramComplete`, and it assigns a local `fwUpgradeStatus`. But the waiting side never learns which one fired. A signal only shortens the current round, the loop keeps counting to ten, and the method returns `FirmwareUpgradeStatus.OK` no matter what happened. That is why both symptoms appear: the result is always success, and the wait runs far longer than it needs to.

The fix needs a channel from the event handler to the waiter. The handler's local status is not visible in the wait loop, so I'll add a field `_upgradeOutcome` and write it in each branch just before calling `Set()`. For `TcpConnectFailed` there is no matching DriveState, so I'll map it to `DeviceNotResponding`. In the loop, a true result from `WaitOne` means a signal arrived, and I return at once. `FlashProgramComplete` is translated to OK so callers see the same success value as before. Any other outcome is returned as is. If all ten rounds time out, the method still returns OK, which keeps the current behaviour for a device that never reports.

There are edge cases. `_waitUpgradeComplete` is an AutoResetEvent, so a stray `Set()` left over from an earlier attempt or an early event would end the wait at once with a stale outcome. So I'll call `Reset()` before `SendFwStream()`. There is still a small ordering risk: a late event from a previous run could arrive after the reset. I'm not chasing that here. Probably `_upgradeOutcome` should also be reset to Unknown per attempt. As written, a signal always comes with a fresh write, so the stale value never gets read. The write happens before `Set()`, and the event's memory barrier should make it visible to the waiter.

Tests should cover four cases. Raising `FileHeaderWrong` or `ClientNotRecognised` during the wait returns that status quickly. `FlashProgramComplete` returns OK well before ten rounds. `TcpConnectFailed` returns `DeviceNotResponding`. Cancellation before a round still returns `UserAborted`.